When sending help to another player's city, the resource amounts can add up to more than the 10,000 send limit, and the convoy has to be trimmed back. There is no check that this trimming still lands exactly on the limit when one of the other rows is too small to give its full share of the excess. We want that case pinned, so the convoy never goes out over the limit or with a leftover sliver.

The existing tests reach the help tab by tapping the map object at 104,200, then SendHelp. From there, amounts can be typed into the item rows, which are food, stone, iron, wood, silver and gold. The case I want is the last-edited row pushing the total over the limit while another filled row is tiny. If the excess is spread evenly over the other rows, a 10-gold row cannot give its share. The trimming then has to zero that row, drop it, and push the rest of the excess onto the larger rows. Otherwise the total stays above 10,000, or a rounding remainder slips through. Whether the current trimming does this still needs a look, and this test will show it either way.

I fill stone 2,000, wood 4,000 and gold 10 first, then type 5,000 food last. That makes 11,010, which is 1,010 over. The food row was the one just edited, so it should keep its 5,000, and the excess comes off the others. I then tap SendResources and capture the StartTradeConvoy request. The test checks three things. The amounts sum to exactly 10,000. Food is present at 5,000. Gold is absent from the request entirely, rather than sent as a zero entry. I leave the exact stone and wood split unchecked, so rounding choices between them stay free.